The masked connection string we display still shows the password or user name when the key isn't written in exactly the expected case. For example, "pwd=secret" or "password=abc" passes through unchanged, because only "PWD", "UID", "Password" and "User ID" in that exact spelling are recognised. A connection string that ends right at a key can also throw instead of returning a display string. Keys should be recognised in any case, and unusual strings must not break the display. The related display code elsewhere in the connectors should behave the same way.

Right now the display method takes `_oledbDataSource.ConnectionString` and looks for "PWD" and "UID", then "Password", then "User ID". Each search uses plain `IndexOf(string)`, which is case-sensitive and culture-aware. For each first match it keeps the key plus one character, four, nine and eight characters respectively, and replaces everything up to the next ';' with xxx. Connection-string keywords are case-insensitive for providers, so users write "pwd=" or "PASSWORD=" freely, and those values are never masked. The comment above the loop even says the match is case-sensitive.

The fix is to search with `StringComparison.OrdinalIgnoreCase`. Ordinal is the right choice here because these keys are ASCII tokens, and culture-aware comparison brings nothing. I'm leaving the existing keep-counts and the split at the next ';' as they are, so the behaviour for correctly cased strings doesn't change.

Widening the match brings up the bounds problem. If a key sits at the very end of the string, `Substring(0, tmp + 4)` and its siblings run past the length and throw. So each branch also needs `tmp + N <= connectionString.Length` before slicing. I also need to rewrite the comment so it says "in any case". A case-insensitive "UID" can now match inside other words, which is probably rare, but it's worth a look. For consistency, the sibling masking code elsewhere should switch to the same comparison. The display property that only handled "PWD" and "UID" with a hard-coded offset of 4 should gain "Password" and "User ID", derive its offset from the key length, and clamp it to the string length.

Tests should cover these cases:
- lowercase "pwd=secret;" and mixed-case "Password=abc;" both come out as xxx
- a string ending in a bare key such as "...;PWD" returns without throwing
- a value with no following ';' has everything after the key dropped
- the existing "DSN=x;PWD=secret;A=1" example still gives "DSN=x;PWD=xxx;A=1"